The `REPEATED_MEMBER` comments in the `Bill_Check_Activity` partial-class files point readers to sibling files by numeric suffixes such as `Bill_Check_Activity.33.cs`. Those numbers tell a reader nothing and no longer match how the partial files are named. Each comment should name the file that actually holds the kept declaration.

This partial of `Bill_Check_Activity` has two `#if REPEATED_MEMBER` blocks, one around the quantity-control field and one around the header-control list. Both carry comments saying where the live declaration is. Those comments cite `Bill_Check_Activity.33.cs`, but that partial now goes by a descriptive name, `Bill_Check_Activity.ALL_Check.cs`. The comment should say that instead, so a maintainer looking for the kept member opens the right file. The first block also mentions `Bill_Check_Activity.cs`, and that reference stays as it is.

Only comment text changes. The conditions and the excluded members stay exactly as they are, so nothing compiled changes and there is nothing to test beyond a normal build with `REPEATED_MEMBER` undefined. The same rename applies to the other classes' partials, such as `Bill_Activity`, `Bill_Assemble_Activity`, `Bill_SN_Activity` and `Bill_SN_Check_Activity`. Their stale numeric references need updating in the same pass, and I should check that every new name matches an existing file.